In the vampire mini-game controller, some names mislead readers. The coroutine that runs when the mini-game ends is called GotoMiniGame, but it actually returns the player to the slot game. The click-handling ray is named mm. Rename both so the code says what it does, with no change in behaviour.

When the mini-game is over, the controller shows MG_GameOverGo, clears isVamppirethere and starts a coroutine named GotoMiniGame with a wait of 3. Its own summary says something different: it waits, returns to the slot game, adds the mini-game total to credit and resets round state. So the name points the opposite way from what the coroutine does, and anyone tracing the flow is misled. I'll rename it to BackToSlotGame and update its one StartCoroutine call in this file. Other callers should be found by a project-wide search, and any string-based StartCoroutine uses need a look. In the mouse-click handler, the ray from myGUICamera is named mm, which says nothing, so I'll call it ray.

This is a rename only. The wait, the raycast distance of 100 and the "MiniGameReady" name check all stay as they are. The related scripts get the same kind of clearer names: isStabbed, isMGTRunning and deactiveRewardCount. A check should confirm that the game-over path still goes back to the slot game after 3 seconds and that clicking MiniGameReady still works.